Looking up a chart value throws whenever any table cell it touches has no reading, even if that cell plays no part in the result. Sensible heat capacity lookups for the 200PE1E8 units at indoor 21 fail this way. A missing reading should make only the blends that use it come out as NaN, and every other lookup should keep working.

Right now `Cell` reads `Data[slice, row, column]` as a nullable float and throws `InvalidOperationException` when it has no value. Lookups go through nested `Blend` calls over row and column keys, so I have to check when cells get read. I think they are probably read eagerly or as neighbours during blending, which would explain why a sparse chart row fails even at exact keys. For indoor 21, wet bulb 20 has no readings, and that takes down lookups that should resolve to wet bulb 19. Pre-checking sparsity in `Blend` would spread special cases across every caller.

My plan is to have `Cell` return NaN for a null cell. NaN spreads through arithmetic on its own, so any blend that gives a missing cell real weight becomes NaN, and callers can test for it. One thing to confirm is whether `Blend` multiplies a NaN neighbour by a zero weight, because 0 × NaN is NaN and exact hits would then be spoiled. The test should pin three cases. Wet bulb 19 must still return 10.2. Wet bulb 20 must return NaN. Wet bulb 19.5, which falls between the two rows, must also return NaN.